The integration test base class disposes the access control manager without ever closing it. Device-manager timers and terminal connections started by one test can therefore outlive it and leak into later tests. Several test classes also need the same fixtures: an employee who may pass at any time with a card, and an entry/exit door pair on a device. Today these live privately in one class. Teardown should close the manager reliably, but never twice, and the shared fixtures should be usable by every test class.

Today the base test class's Dispose only calls Manager?.Dispose() and then the base Dispose. CloseAndClean, the method that actually stops the device manager's timers and drops its connections, runs only when a test calls it explicitly. One test does this to check that nothing is recorded after closing. I want every test to end with the manager closed, so Dispose should call Manager.CloseAndClean() before disposing. That test would then close twice, and I'd rather not rely on CloseAndClean being idempotent. So I'll give the base class its own protected CloseAndClean wrapper that calls the manager and sets a private _closed flag, and Dispose skips the call when the flag is set. That test switches to the wrapper. It also has to grab the terminal before closing, because it then calls IdentifyUser on that same object and checks that it is disconnected.

Manager may be null if Start was never called, so the null-conditional stays. The !_closed check sits before the ?. so a null manager is still skipped.

I'm also moving AllDay, Employee and Doors from the private helpers of one test class into the base as protected static. Other suites now need a carded employee with an all-day time zone and a door pair. Examples are the rebuild-devices test, which presents card C5 after the rebuild, and the reconnect test. Visitor stays local because only that class uses it. Tests should confirm that a card presented after a rebuild or reconnect pulses relay 1 and records exactly one movement.